The participation kinds and statuses are spelled differently from one patient view to the next. This view says IntegrierteVersorgung, S3 and Erloschen. A neighbouring view calls the same S3C contract kind S3cContract, and another uses DETE. Nobody can tell whether these are the same kind, and the views cannot agree on one shared set of names. All contract views should use one consistent set of English names for participation types and statuses. The behaviour must not change: which participations can be activated, changed, cancelled or deleted stays exactly as it is today.

This view switches on ppd.TypeOfParticipation in two places: the check that decides whether the selected care provider takes part, and the activation path. Integrated care and Wunschtarif share one branch that looks up module and consultation contracts. S3 has its own branch that compares against ContractNumber. Any other type falls through to the stop dialog, or leaves contractInformation null. Further down, the change path refuses ended participations by comparing ValidityStatus against ParticipationStatus.Erloschen. The delete path also stamps Erloschen as the new status when it ends a participation. It also checks IntegrierteVersorgung or Wunschtarif before it touches IV Schein data.

The problem is naming, not logic. The members this view uses do not match the names the other contract views use for the same kinds. One view says S3cContract for what this one calls S3, and another says DETE. I am moving everything onto one vocabulary: IntegratedCare, S3C, HAEVGDETE, and Past for the ended status. A shared enum in the security wrapper also gains KVKed, ED, DisDmp and Wunschtarif next to Self. That probably belongs to the same effort to give every contract view one set of kinds. Before I assume it is the enum these views switch on, I still need to check how it relates to ParticipationType.

I could keep the old members as aliases with the same underlying values, and migrate the views one at a time. That would leave both spellings in the code indefinitely, which is the confusion I am trying to remove. A one-time rename of every use is simpler to review and lets the compiler catch any place I miss. The cost is that every file that names these members has to change together. That includes this view, the view with the DETE button logic and the potential-participation grid that uses S3cContract. Other files probably need the same treatment, so I will rely on the build to find them.

Behaviour must stay identical, so each substitution is a one-for-one swap inside the same condition. The fall-through comments stay true. Only IntegratedCare, Wunschtarif and S3C get cases in the first switch, and Wunschtarif still has no case of its own in the activation switch. A Wunschtarif participation therefore still ends with null contractInformation and never activates. The S3C branch keeps comparing by ContractNumber rather than the identifying name. The FindAll filters on _CareProviderParticipation must use the same renamed member as the case label around them. Otherwise an integrated care participation would never match its own provider rows.

Before the rename I need to confirm whether these enum values are persisted or sent over the wire by number. If the numeric values stay the same, stored participations with the old "ended" status read back as Past, and nothing needs migrating. If anything serialises the member name instead, it needs a look. I also need to check that no resource string or reflection-based lookup depends on the old member names.

A test should cover the behaviour at each point that used a renamed member. An integrated care participation and an S3C participation should each still find their matching provider participation. A type outside the three handled ones should still hit the stop dialog. A Past participation should be rejected by the change action. Deleting a participation that has accounted IV Scheine should set its status to Past. Deleting without accounted Scheine should remove the IV Schein data before the participation for both IntegratedCare and Wunschtarif.